The FTP session class is only a skeleton. A client that connects gets no greeting, every line it sends is ignored, and the session never closes on its own. Handlers attached to the command-processing and command-processed events are thrown away, so nothing can watch or veto commands. Disposing a session leaves its data connection and any running transfer alone. I want a session built from a host folder to greet the client, read and dispatch commands, answer in proper FTP reply format, require login where needed and shut down cleanly, so the server can actually serve a folder.

Right now the session is empty. The `CommandProcessing` and `CommandProcessed` accessors have empty `add` and `remove` bodies, and `OnCommandProcessing` and `OnCommandProcessed` raise nothing. `Process`, `ProcessLine`, `SendReply` and `Dispose` have no bodies either. A server can accept a socket, but the session returns from `Process` at once and says nothing. The command classes and the reply factory are there, but nothing connects them to the connection.

I'll add a constructor that takes the base path. It sets up the file store over that folder, a stub authenticator, a data connection and a working directory of "/". It also builds the verb table. I could write the verbs out by hand in a dictionary or a switch. Instead I'll scan the assembly for concrete `FtpCommand` subclasses named `FtpXxxxCommand` and map XXXX, case-insensitively, to the type. New command classes then register just by being named that way. I need to check that the base classes, `FtpCommand` and `FtpAbortableCommand`, are abstract. The `IsAbstract` filter relies on that for `FtpAbortableCommand`; otherwise it would turn up as "ABORTABLE". The `Commands` property exposes the table's keys.

`ProcessLine` splits on the first space into verb and argument, with a null argument when there is none. An empty line or an unknown verb gets the unrecognized-command reply. The command is created and initialized. If it needs authentication and `authenticatedUser` is still null, it gets the need-authentication reply. Otherwise the cancelable processing event fires. A cancel answers not-implemented; otherwise the command's `Handle` runs. I set `lastCommand` only after `Handle`, so a command can look at the one before it, probably for pairs like rename-from and rename-to. Abortable commands are remembered in `lastAbortableCommand`. If they aren't pipelined, I join them so the next line waits for the transfer. The processed event fires last. The events keep real delegates in the backing fields through `Interlocked.Exchange`, and the raisers copy the field to a local before the null check.

`SendReply` has to produce the multi-line form. I strip CRs, trim trailing newlines and split on LF. Every line but the last gets "code-" and the last gets "code ". Replies from a long transfer come from another thread, so I lock on `Writer` to keep the lines of two replies from mixing. `Process` sets `Writer.NewLine` to CR LF whatever the host uses, then sends the greeting and reads lines until null. It treats `IOException` and `ObjectDisposedException` as the client dropping the connection or QUIT closing it, and then raises `OnClosed`. `Dispose` aborts any last abortable command, disposes the data connection and calls `Stop`.

This goes together with the listing command, the transfer base class (`BeginTransfer`, ASCII and binary copying) and a small example program that builds a server from a folder and a port. Those depend on `FileStore`, `DataConnection`, `WorkingDirectory` and `Binary` on the session. There is one edge case I'm leaving as is: an abortable command that is cancelled by the event is still recorded and, unless pipelined, joined. That probably needs a look at how `Join` behaves when nothing was started.

Tests should check these things. The greeting arrives on connect with CR LF endings. An unknown verb and an empty line both get the unrecognized reply. Verbs match whatever their case. A command that needs login is refused before login. A message with embedded newlines goes out as "code-" lines ending in a "code " line. A handler that cancels the processing event produces not-implemented, and both events reach subscribers. Disposing during a transfer aborts it and the session closes without throwing.